The administrator's product-question page fails as soon as it opens. Replying to customers' product questions is impossible, even though the feature exists. This should be fixed so the page lists consultations and accepts answers.

Beyond that one fault, the other product and comment screens in the admin area have no end-to-end checks. These are suppliers, attributes with their values, product types, hot keywords, review replies, member rank prices and price templates. A break in any of them would go unnoticed until a shop owner hits it. Each should be proven to save what the administrator enters.

The consultation list is built in `GetConsultationProducts`. It creates its command with `GetSqlStringCommand(string.Empty)` and then lets `AppendProductConditions` add parameters and grow a WHERE clause. The real SQL is probably set on the command later, once the conditions are known, so the empty text is only meant as a placeholder. The data-access helper probably refuses an empty query string outright, though. If so, the page throws before any SQL runs. That would explain why the administrator can never reach a consultation to answer it.

I could restructure the method to build the full statement first and create the command only then. But the conditions helper expects an existing command to attach parameters to, and other queries in the same class probably share that helper. The smallest fix is to give the placeholder some harmless non-empty text, "SELECT 1", which is overwritten anyway. I still need to confirm that the command text is actually replaced before execution, so that "SELECT 1" never reaches the database on its own.

Since that bug sat unnoticed, I want the admin test class to walk through each product and comment screen the way a person would. The existing `Post` helper fits most of them. It opens the page, maps control ids to their rendered field names through `AdminTests.Field`, and posts the form back. For suppliers, product types and price templates, the reply to the save already re-renders the grid, so I can assert on the row markup, such as the name and remark in adjacent cells. For hot keywords I reload the page after saving, so the assertion reads what is stored rather than what is echoed. For attributes, the values are split from a multi-line box, so I count rows in `Lanvoza_AttributeValues` joined to the attribute by name. With "红\n蓝" that count should be exactly two, which also pins down the line splitting.

The consultation test inserts a question directly, looks up its id, and posts the reply form with the hidden consultation id filled in. It then checks `ReplyText` in the table. This is the test that would have caught the empty-command failure.

Two screens need more than one post. In the review page the reply form opens through a postback link, not a button, so posting a field value is not enough. The framework needs `__EVENTTARGET` set to the link's unique id. I will add a small helper that finds the HTML-encoded `__doPostBack('…btnReply')` call in the page and writes that target into the hidden field. The edge cases are that it takes the first matching link, which is fine with one seeded review. It also relies on the hidden field being rendered with an empty value in exactly that form. If no link matches, the target stays empty and the test fails visibly rather than silently. For rank prices, the page lists warehouse products. I seed one with a distinctive SKU, search for it, tick its row, enter 88 and save. The assertion reads `Lanvoza_ProductPrices` joined on that SKU.

The seeded rows use fixed dates and user id 0, and they point at product 1 or category 2 of the demo data, so the tests depend on that data being present. Each assertion targets the values the administrator typed, so a regression shows up as a precise mismatch rather than a vague page failure.